When a dog or zombie catches the player, the blood effect should appear exactly once, at the spot of the bite, just in front of where the player was caught. Today the only guarantee is that some blood appears, so duplicates or blood in the wrong place go unnoticed. Separately, running into a tree should end in a failed mission a few seconds later.

The dog-attack test only checks that the count of "Blood(Clone)" is above zero. That check would pass if the attack spawned blood every frame or on every hit, or placed it anywhere in the scene. The zombie path is probably handled by similar catch logic and has no coverage at all. I suspect the spawn is not guarded against repeats and may use the attacker's position instead of a point near the player. I'll make the catch handling spawn blood once per catch, at a consistent offset from the player, and stop re-triggering once the player is inactive. That is better than tightening only the dog case, because both attackers should behave the same way.

The tests should pin down exactly one blood clone for each case. The dog case should put it at z ≈ 101. For the zombie, I move the player to 3 0 50 and wait 3 seconds; the player should then be inactive, with one clone at z ≈ 51. Both checks allow a tolerance of one decimal place. Both bite spots sit one unit ahead in z, which suggests a shared offset. The tree-collision test should also continue for another 3 seconds and assert that GUIController.missionfailed is set. That confirms the death sequence actually finishes and does not stall after the dead body appears.